A public field declared as plain `object` on an inspected class does not get a proper control in the generated inspector. Such a field, even when it holds null, should appear as a labelled foldout under its field name, so it is visible and expandable like other non-Unity reference fields.

The field builder already has paths for several cases. Unity asset references such as `Settings` get their own control. Interface fields like `IShape` get an `ObjectField` whose `objectType` is the interface. A `Guid` is shown as a `TextField`, and a `UnityEvent` falls back to an `IMGUIContainer`. A field typed as `object` probably slips through these checks or is treated as a Unity object reference, so it gets no foldout. The cause to confirm is the order of the type checks. `object` is assignable from everything, so any check that asks whether the declared type can hold a `UnityEngine.Object` or an interface value may catch it by mistake.

I want `object` handled as a general reference that gets a foldout labelled with the field name, and not as an `ObjectField`. Special-casing only `object` would miss other open base types, so I'd rather tighten the check that decides when to use `ObjectField`. The null default is the key edge case: the foldout has to appear even when there is no value to look at. In the test I add an `Anything` field to the target and assert that some `Foldout` under the root has the text "Anything". Alongside it, the existing checks for `Shape`, `Id` and the `IMGUIContainer` show that nothing else regressed.